The keyboard manager's view model uses bare numbers for key types, action types and dialog types: key 0, 1, 2 and 3, "action type 2 and above", and dialog 1 versus 0. A reader cannot tell which key is Ctrl, Shift or Alt, or which dialog opens, without looking up the definitions. One comment also claims key 0 gets five action entries, which does not match how the setter really behaves. Readers should see named meanings instead of numbers, with comments that tell the truth, and the behaviour for every key must stay exactly as it is today.

Three places in the view model use raw integers today. The first is the setter that fills `_actionSelections`. It adds launch-application and open-website entries for keys 1, 2 and 3, since key 0 has already returned with no entries. It adds `InvokeKeySequenceSelection` only when the value is 0, and `EnterTextSelection` unless the value is 2. The second is the getter for the selected action type. For keys 1 and 3 it shifts stored values of 2 and above up by one. The third is the pair of relay commands. They call `OpenApplicationSelectDialog` with a trailing 1 or 0 to pick the dialog, and only a comment explains that 1 is CommonFileOpen and 0 is AppSelector.

Those numbers already have names. Key types map to `UserDefinedKeyTypeEnum`: `USER_DEFINED_KEY` is 0, `USER_DEFINED_KEY_CTRL` is 1, `USER_DEFINED_KEY_ALT` is 2 and `USER_DEFINED_KEY_SHIFT` is 3. The action threshold is `UserDefinedKeyOptionEnum.SEND_KEY_SEQUENCE`, and the dialog kinds are `DialogType.CommonFileOpen` and `DialogType.AppSelector`. I plan to cast each one to int at the point of use. Every comparison then keeps its current value while saying what it means. For `DialogType` this file needs a using for `KBDMgr.IMController.CommonDlg`. I could change the signature of `OpenApplicationSelectDialog` to take the enum, but that reaches into the data model and every other caller. Casting here keeps the work local and lets the comments stop repeating the numbers.

The main risk is a wrong mapping, so I will check each enum's value against the literal it replaces before I swap it. Suppose `USER_DEFINED_KEY_ALT` were not 2, or `SEND_KEY_SEQUENCE` were not 2. Then the Alt key would quietly gain or lose the enter-text entry, or the shifted index for Ctrl and Shift would move. Either mistake would misalign the combo box selection with the stored action.

The comment in the selections setter also needs fixing. It says key 0 gets five entries, but the setter has already returned for key 0 with no entries by the time this code runs. The accurate count is four entries for keys 1 and 3 and three for key 2, since Alt has neither key sequence nor text. I am rewriting that comment, and the getter's comment, to use the key names. I am leaving the control flow itself alone. Related spots elsewhere are getting the same treatment, including the `type != 0` check in the agent and the broadcast and `SW_RESTORE` constants, so it is worth a look for more literals of the same kind.

A test should pin down the contents of `ActionSelections` for keys 0 through 3. It should also check the `SelectedUserDefinedKeyActionType` getter for Ctrl and Shift at stored values just below and at `SEND_KEY_SEQUENCE`, and for other keys where no shift applies. Finally it should confirm that each command passes the expected dialog value.